A command amount given with the command, such as "para_ver:250", is currently used as is whenever it is positive. The command's own minimum and maximum are ignored, so oversized or undersized values get through. Positive amounts should be held within each command's allowed range.

Right now Clamp does less than its name says. It returns DefaultAmount for zero or negative input and returns any positive amount untouched. The class already carries MinAmount and MaxAmount, probably filled per command, but Clamp never uses them. So "para_ver:250" yields 250 even when that command's maximum is 20. The fix is to keep the zero-or-negative branch as it is and bound positive values by taking the minimum with MaxAmount and then the maximum with MinAmount.

One edge case is that a clamped positive value can come out larger than the input, for example 2 raised to a MinAmount of 5. That is intended. The default path stays unclamped, as before. The ordering also means MinAmount wins if a command ever has MinAmount above MaxAmount, so those field values are worth a check. The summary comment needs updating too. The tests should cover para_ver:250 being cut to 20 and deger_artir:2 being raised to 5, while para_ver:0 and a bare para_ver still give the default.